Our workflow engine host hides workflow validation failures when it creates workflows from XOML. The caller gets no error and no instance. The XmlReader for the file is also never disposed, so the file stays held. On restart the engine name is set before the runtime is stopped. Validation errors need to reach callers, and the XOML file should be released after it is read.

The two create-workflow paths catch WorkflowValidationFailedException and do nothing with it. A XOML that fails validation therefore vanishes: the method returns as if it worked, and no instance runs. I'll rethrow with a bare `throw;` so the original stack trace survives. I'm not wrapping it or logging it here, because the caller knows best what to do. In the file-based overload, `XmlReader.Create(xomlfile)` is never disposed, and that probably keeps the file handle open. Wrapping the reader in a using block closes it, including when CreateWorkflow throws. The instance variable is still unused, so the return contract stays the same. Any callers that relied on silent failure need a look.

In StartWFEngine, `Name` is assigned before StopRuntime. I'll stop the runtime first and then rename it, because changing the name of a runtime that may still be running is probably not allowed. Tests should check that invalid XOML raises WorkflowValidationFailedException to the caller, and that the file can be opened or deleted after a create call, whether it succeeds or fails.